When the schema sync adds a column for a property that carries a DefaultValueAttribute, the generated ALTER statement contains the DEFAULT keyword twice and fails. Such columns should come out with a single, valid DEFAULT clause so the column gets created with its default.

Right now, when a property has a DefaultValueAttribute, the code builds defaultValue as " DEFAULT " followed by the attribute value's text and hands it to AddColumn. AddColumn also puts the DEFAULT keyword in front of whatever default it receives, so the keyword ends up doubled. I could remove the prefixing from AddColumn instead. But then AddColumn would depend on every caller passing a preformatted clause. Passing only the raw value keeps the SQL keyword in one place, so I change the caller and update the comment to say AddColumn adds the keyword.

One edge case: if the attribute's Value is null, the null-conditional ToString leaves defaultValue as null rather than the initial empty string. I still need to check that AddColumn skips the DEFAULT clause for both null and empty input. A test should cover three cases. A property with a DefaultValueAttribute should produce exactly one DEFAULT followed by its value. A property without the attribute should produce no DEFAULT clause. An attribute with a null value should not produce a bare DEFAULT.